Under Mono on Linux, the start form sometimes freezes. Its window stays on screen, but its thread has died because of an error inside Mono's X11 handling, for example "Collection was modified". The start form's message loop should survive these sporadic driver failures so the window keeps responding.

Right now StartForm runs on its own background STA thread through a single Application.Run(form) call. Mono's X11 driver processes events for every thread's windows on whichever thread happens to read them, so it occasionally fails on another thread's window, as with "Collection was modified" in Hwnd.AddInvalidArea. That exception escapes Application.Run without reaching the ThreadException handler. The thread ends, but the window is still there and no longer pumps messages.

I'll wrap Application.Run in a loop that re-enters it after such a failure, and leaves the loop when Run returns normally. I considered a broader catch, but it would hide real bugs. The filter accepts only InvalidOperationException whose stack trace contains "XplatUIX11." and only while the form is not disposed. This way genuine errors still propagate, and a form that was closed does not restart a loop. Since the check relies on stack trace text, the exception's StackTrace must not be null here, which it is not for a thrown exception. A test should confirm that the form keeps working after an injected X11-origin exception and that a normal close still exits the thread.